In the survivor division (division 8), leaving through the menu's exit saves a "survivorTime" that counts seconds since the application launched, not seconds spent in the current level. Time spent in menus or earlier rounds inflates it. The stored value should be how long this level has run.

Right now the "exit" case in GameLoop writes Time.time into PlayerPrefs "survivorTime" when divisionNumber is 8, and the comment admits it is seconds since startup. Time.time only grows across level loads. So a player who sits in the main menu, or who comes back after a reset or an earlier run, gets a survivor time larger than what they actually survived. The fix is to record a baseline when the level initialises and store the difference on exit. The natural place is next to where divisionNumber is read from PlayerPrefs, because that runs at each level start. Capturing it there, not lazily on first update, keeps it in step with when the division pool is set up.

Because Time.time is scaled game time, pause handling behaves exactly as it did before. This change only moves the zero point. The test should make a reset reload the level, note the time there, wait a bit, then exit. The saved value should match time since that reload within a small tolerance, not time since launch. The old assertion against raw Time.time needs updating to match.